Setting the grid's AllowMerging to Free has no visible effect. Merging only ever follows the custom ranges listed in MergedRanges, so adjacent cells with the same text never paint as one cell, even when the column or row has its own AllowMerging switched on. Users expect free merging to work as it does in the classic FlexGrid. Equal neighbours down a column that allows merging should join, and otherwise equal neighbours along a row that allows merging should join. Empty cells must not merge, and fixed cells must stay apart from scrollable ones. The property's documentation should describe this mode as well.

Today GetMergedRange returns the plain cell when allowMerging is None, when there is no mergedRanges collection, or when the range is invalid. Otherwise it looks the cell up with mergedRanges.IndexOf and uses the range it finds, then normalizes it and clips it to the view if asked. The Free value of AllowMergingEnum never reaches any other path, so it behaves like custom merging. A grid with Free and no custom ranges merges nothing at all. The doc comment on AllowMerging also only mentions "not at all" and MergedRanges.

I will branch on Free inside GetMergedRange rather than add a separate entry point. That way the normalize and view-clipping code stays shared, and the painting that already calls GetMergedRange picks the merge up with no change. A new private helper, GetEqualCellsRange, computes the run. It starts from GetCellRange(row, col), reads the cell's text with GetDataDisplay, and returns the single cell when that text is null or empty. If Cols[col].AllowMerging is set, it grows the range up and down while the neighbouring displayed text is equal. The bounds are 0 to Rows.Fixed−1 for fixed rows and Rows.Fixed to Rows.Count−1 for scrollable ones, which keeps headers from joining data. Only if the range is still a single cell and Rows[row].AllowMerging is set does it grow left and right, with the same fixed and scrollable split on the columns. Column merging therefore takes priority and never forms a rectangle. When the result is a single cell, GetMergedRange returns it straight away, as the custom path does when no range matches. Comparing displayed text rather than raw values matches what the user sees, and it probably fits formatted columns better.

One edge case stays as it is: the early check on mergedRanges being null still comes before the Free branch, so free merging still depends on that collection existing. I should check that it is always created. Scanning the neighbours every time costs time on long runs, which I accept for now.

The tests should pin down several things with a small grid. Two equal cells down a column that allows merging become one range. Two equal cells along an allowing row merge when their column does not. A column without the flag stays single. Empty cells stay single. In a snapshot, the grid line between merged cells is gone and remains elsewhere.